When an AccountRight query fails, the data methods such as GetEmployees, GetSuppliers, GetPurchaseOrders, GetPurchaseBills, GetItemPurchaseOrders, GetItemBills, GetInvoices and GetCustomerPayments are meant to write a line to the error log and carry on. Today, if the caught exception has no inner exception, the logging itself throws from inside the catch block. The caller then gets a fresh exception, and the original error never reaches the log. Every failure in these methods should be logged and should not escape, whether or not it has an inner exception.

Each of these methods wraps its query in a try/catch. The catch builds one log string: "Error in <Method>: ", then ex.Message, two spaces, and ex.InnerException.Message. It passes that to AccountRightDBErrorLog.LogError, and the method then returns retval. GetEmployees already carries a comment saying this throws again when there is no inner exception. The same pattern is repeated in GetSuppliers, GetPurchaseOrders, GetPurchaseBills, GetItemPurchaseOrders, GetItemBills, GetInvoices and GetCustomerPayments.

The cause is the unguarded dereference. Plenty of failures come without an inner exception, for example a NullReferenceException from a missing company file, or a plain argument error. In those cases ex.InnerException is null, and reading .Message throws a NullReferenceException inside the catch. LogError is never called, so the log stays silent. The new exception then propagates to the caller, which expected an empty result.

The smallest fix is the null-conditional operator, ex.InnerException?.Message. String concatenation treats a null as empty, so the line reads the same as before except that nothing follows the two spaces. I'm keeping the existing message format rather than switching to ex.ToString() or walking the whole inner-exception chain. The test's date-prefixed "Error in GetEmployees: GET http://127.0.0.1:1/" pattern expects ex.Message right after the prefix, and a stack-trace dump would change the log format for anyone reading it. The explanatory comment in GetEmployees goes away, because the hazard it describes no longer exists. Only the first level of inner exception is reported, which is the same as today.

I need to apply this in every catch that has the pattern, not just GetEmployees. Otherwise the same trap stays in the other methods. The hunks cover the eight methods listed above. The rest of the file probably deserves a quick search for any other `.InnerException.Message` use, and so do other files in the library. The trailing double space left when there is no inner exception is harmless.

For tests, the existing case points the library at an unreachable endpoint and asserts that GetEmployees returns empty and logs a line starting with the timestamp and "Error in GetEmployees: GET http://127.0.0.1:1/". I'll extend it. I'll set AccountRightDBGlobals.MyCompanyFile to null and call GetSuppliers, which probably fails with an exception that has no inner exception. The test should then check that GetSuppliers returns empty rather than throwing, and that the last log line contains ": Error in GetSuppliers: ". That pins down both halves: the exception no longer escapes, and the message is actually written.